The operation event page no longer builds against the updated shared packet and error-code definitions. The packet ids it listens for have been renamed or merged. Reward answers now carry a different error-code type. The M2Client event-info types also clash by name with types in another imported namespace. The page needs to compile again while behaving as before. It should redraw whenever event info, update, or detail-check packets arrive. After a successful reward claim it should refresh its category UI. On any error it should stay as it is, with no popup.

Today Awake registers Refresh for several legacy CGPacketId members: GOPERATIONEVENTINFOANS, GOPERATIONEVENTUPDATENOT, GICOPERATIONEVENTINFOANS and GOPERATIONEVENTDETAILCHECKANS. The reward response switch matches on GOPERATIONEVENTREWARDANS. OperationEventRewardAnsPacketHandler returns early unless packet.ErrorCode equals ErrorCode.NONE. The shared packet layer has moved to GC_…PacketId names and to ContentsErrorCode, and the other pages in the same migration follow that pattern. So this file has to follow it too. The change is mechanical, and the intended behavior does not change.

Both event-info packets, the plain one and the IC one, probably now arrive under the single id GC_OperationEventInfoNotifyPacketId. I will map both of the old registrations to it. The detail-check answer moves to GC_OperationEventDetailCheckAnsPacketId, and the reward answer moves to GC_OperationEventRewardAnsPacketId. GOPERATIONEVENTUPDATENOT stays as it is for now, which assumes it still exists under that name, and the build will confirm that. Registering the same id twice with Refresh may be redundant or may replace the earlier entry. I still need to check how SetPacketHandler treats a duplicate key, so that Refresh fires exactly once per notify. The success check becomes ContentsErrorCode.SUCCESS. I will keep it as an early return, so every non-success code still leaves the page untouched.

The ambiguity for ICOperationEventInfo and OperationEventInfo arises because both SytaVia and M2Client are imported. I prefer file-level aliases pointing at M2Client over qualifying every use in the body. That keeps the edit small and matches how the sibling pages resolve EquipItem and SimplePcData. A test should pin down three things. First, the info-notify, update and detail-check packets each trigger Refresh. Second, a successful reward answer calls UpdateCategoryUI(false). Third, a non-success reward code leaves the page unchanged and shows no dialog.